The rig tests for the main screen, and the info/history and entry tests beside them, carry job numbers from a separate job list in their class summaries, section comments, doc comments and, for the main screen, in every test method name (M1_ to M14_). Those numbers tie the tests to a numbering that lives outside the code and can drift from it, and they clutter names that already say what each test checks. I want the tests to describe themselves in plain words only: same tests, same behaviour, no job-list references.

Today MainScreenTests is summarised as "the jobs of the main screen (JOBS.md §2, M1-M14)". Each section comment starts with a job tag such as "M5 zero" or "M8 errors and warnings". Every fact is named with its tag as a prefix, from M1_InitialisationReadsTheDeviceAndWritesTheHandsetInfo through M14_RightKeyDuringInitialisationSwitchesToEnglish. The other test classes follow the same habit in prose: InfoHistoryTests lists "JOBS.md I1-I3, S3, S9, S17-S19", and the entry tests open their doc comments with "S2 and the number entry", "S6:", "V1:", "V5 and V7:" and so on.

The problem is the coupling. The tags mean nothing without the external job list, and any renumbering there leaves the tests wrong or misleading. The rest of each name already states the behaviour under test, for example ZeroShortPressSwitchesOnAndLongPressOff or PeakHoldKeepsTheHighestLeakrateForThePeakHoldTime, so the prefix adds only a cross-reference. I drop the tags everywhere rather than keep them in comments and strip them from names only. A half-measure would leave the same drift risk in the prose.

I could instead move the mapping into an xUnit Trait per test, but that keeps the dependency on the external numbering, which is what I want to lose. So the change is textual. In the summaries and doc comments I cut the reference and, where the sentence began with a tag, recapitalise the first word ("The number entry:", "A date and a time…", "After the service login…"). The section banners keep their topic words with the tag removed, so "M4 start/stop, M10 favourite keys" becomes "start/stop, favourite keys". RightKeyRunsFavourite2 stays under that banner. No test body, attribute, Collection("rig") membership or assertion changes.

Renaming methods has edge cases. The stripped names must stay unique within MainScreenTests. The two former M2 tests, LeakrateInEveryUnit… and OverAndUnderflowMarks…, still differ, as do the two former M9 tests, ToneFollowsTheLeakrate… and ErrorSoundsTheTwoToneAlarm, so nothing collides. Order can matter too: xUnit does not run by name by default, but if a custom orderer sorted on the M-prefix, removing it would reshuffle the run. I still need to check whether the project has one. The rig tests share state through the collection, which makes this worth confirming.

Other places may depend on the old names, and those need a look: test filters in scripts or CI that select "M1_" style names, any docs or notes that cite the method names, and any nameof or reflection use. Further files change in the same sweep, and I should grep the whole test project for leftover "JOBS.md" and for tag patterns like M\d+_ or a leading "S\d+:" or "V\d+:" in comments, so no stray reference remains. Whether the job list itself stays around is a separate matter I don't touch here.

No new test is needed since behaviour is unchanged. The check is that the project still builds, discovery finds the same number of facts in MainScreenTests as before, and the suite passes on the rig as it did. A quick diff of discovered test names before and after, with prefixes stripped, should match exactly. That confirms only the labels moved.